The text node's property update looks up its font, line and colour through PropertyType members that no longer match the current property-type naming. Callers across the diagram code use different spellings for the same entries. The lookups should follow the single current naming so the code builds again and finds the right entries.

Right now this method gets the SCObject from PartsAttributes. It then asks GetPropertyInfo for PropertyType.FONT, LINE and COLOR and casts the results to SCPropertyFont, SCPropertyLine and SCPropertyColor. The PropertyType enumeration now uses EPROPERTY-prefixed members such as EPROPERTYFONT, EPROPERTYLINE and EPROPERTYCOLOR. Other call sites have drifted between forms like Font, LINE, CONNECTION_POINT and ConnectionPoint. I am not keeping aliases for the old names. Instead I move every caller onto the one current spelling, which ends the inconsistency instead of hiding it.

Here I only rename the three lookups. The null check on lineInfo and the rest of the method stay as they are. The same rename has to be made in the other BizServices, QnXBizServices and FXVBizServices classes and in the config data code, and it covers EXTEND, PROFILE, CONNECTIONPOINT and LinkFileInfo too. A test should check that a text node with font, line and colour entries still resolves all three to non-null values of the right types.